The token provider no longer builds, because the calls it makes into the shared Relativity plumbing still use the old argument names. The exception's detail argument and the HTTP sender's flags for whether to sign the request and how to describe the action have been renamed elsewhere. Sign-in with basic credentials, token fetching and browser renewal must compile and behave exactly as before, with the same user-facing messages and status codes.

The TokenProvider throws RelativityException in three places. Two are profile validation failures, in the basic-credential path and at the start of FetchAsync, and the third is the failed token response. All three pass the extra text as a named argument, details:. It also calls RelativityHttp.SendAsync to post the token form, using attachAuth: false and what: "sign in to Relativity". The new SendAsync signature takes authenticate and action instead. The exception's constructor now probably takes detail, since SendAsync itself builds the exception positionally with a message, a detail, a status and an inner exception. Named arguments that no longer match the parameters are compile errors, so the provider has to follow the new names.

I'll rename the arguments and not switch to positional arguments. The named form keeps the nulls self-describing at the call site, and authenticate: false is the important part here. A sign-in call must not try to attach a token, because that would recurse into this same provider. It also has to get every non-success answer back, so it can read the body and pick its own message for the status: unauthorized, not found, or a general server problem. SendAsync returns the response when authenticate is false, so that behavior is unchanged. The action string still feeds the timeout message.

Nothing else in this file changes. The messages, the trimming of the user name and the form contents stay as they are. I should still look for other callers that use the old names. A test should check three things. A bad profile yields a RelativityException with a null status. A 404 from the token endpoint gives the not-found message with that status attached. The token request goes out without an authorization header.